Loading a file that should be checked against the embedded schema fails, because the schema stream is closed before the schema is read. Separately, setting RootWorkItem to a child work item stores that child instead of its root. Both should work as expected.

In the schema-loading method, the manifest resource stream is wrapped in an XmlTextReader and then disposed straight away. The comment there even says the reader must not be read afterwards, yet settings.Schemas.Add reads it on the next lines. So adding the schema probably throws on a closed stream. The smallest fix is to dispose schemaStream only after Schemas.Add has consumed the reader, and to drop the stale comment. A using block or try/finally would also release the stream if Add throws. I'm keeping the change minimal here, but that remains a small gap for the exception path.

The RootWorkItem setter currently stores whatever it is given. The property name promises the root, and some callers probably hand in a nested work item. I'll store value.RootWorkItem and let null pass through as null, so clearing the property still works.

Tests should check three things. Assigning a child work item yields its root. Assigning null yields null. Reading a file with the embedded schema no longer fails when the schema is added.